Choosing the inventory for a barcode capture has no automated coverage. In the inventory header, the user types an inventory's label and tabs out, and the selector should resolve it to that inventory. If that lookup by label breaks, a capture can end up tied to no inventory or the wrong one, and nothing would catch it. A test should prove it resolves to the right inventory number.

The tests in this class open real forms owned by _Session.Principale and seed data through the Sql helper. No test yet covers the inventory selector carried by the EnteteInv header. I will not drive EnteteInv itself, since the comment notes it reads the licence when it opens, and that is outside what this test is about. Instead I host the same AvRechFile, with TableToUse set to inventaire, on a plain owned Form. I add a second TextBox so that Tab has somewhere to move the focus.

The test inserts an invent row with a number taken from the clock ticks, so repeated runs against the same database don't collide, and gives it the label "Inventaire n". It focuses vSaisieText, sets that exact label, and feeds a WM_KEYDOWN Tab through PreProcessMessage, the way a real keystroke would validate the field. It then has to confirm two things: CheckMustExist(true) succeeds, and Choix holds the inventory number as a string, not the label. The form is closed at the end. A companion test for the transfer choice, SelectionTransfert, is being added in another test file in the same spirit.